In the MsSQL DAO for the Aktionen-style entity that carries ZuAktionenSession and AbruferZielmengenBerechnung, every pattern-matching expression binds its value to a variable called "moin". That name says nothing about what it holds. The same word stands for a session Id in one place and an enum value in another, which makes the parameter-binding and reader code harder to follow and review. I want these variables to have names that describe their contents. Behaviour must stay exactly as it is: same SQL parameters, same NULL handling, same enum conversion.

Right now the DAO repeats two small idioms across several methods. The first turns the optional ZuAktionenSession reference into a parameter value. If poco.ZuAktionenSession?.Id matches int, the boxed int is bound; otherwise DBNull.Value is bound. The second converts AbruferZielmengenBerechnung in both directions. When writing, a non-null AbruferZielmengenBerechnungEnum is cast to int and anything else becomes DBNull. When reading, reader.CheckForDBNull<int?> is matched against int and cast to the enum without any range check. In every one of these places the pattern variable is named "moin". The idioms show up in the filtered read, the reader mapping, single insert, batch insert, single update and batch update.

The name doesn't match any domain term, and it is unclear what it was meant to say. Its only effect is that a reader has to trace each expression to learn whether it holds a session Id or an enum value. Because the same name covers two unrelated kinds of value, it actively misleads anyone comparing the session branch with the enum branch.

I'm choosing two names that match the domain, one for each idiom: "sessionId" for the ZuAktionenSession Id and "berechnung" for the Zielmengen calculation value. I thought about factoring the idioms into helper methods, such as one for nullable foreign keys and one for nullable enums. That would cut the duplication the code invites. But it would change the shape of every binding site and reach beyond naming. The inline pattern also mirrors the surrounding explicit per-column style, with its nested blocks and comments. Renaming in place keeps the change a pure readability fix that is easy to check by eye.

Renaming a pattern variable can't change what happens at run time, but scope still matters. Each pattern sits in its own braced block or a single expression. In the batch loops the new names live only inside the inner block, so they can't clash with poco or the loop variable. In the reader, "berechnung" sits inside the if over ordinals.AbruferZielmengenBerechnung. I still need to confirm that no local or parameter called sessionId or berechnung already exists in an enclosing scope of those methods; C# would reject the shadowing at compile time, so a clean build settles it. The casts stay the same, (object)sessionId and (int)berechnung with the (object)DBNull.Value fallback, so the conditional expressions keep their types.

Every occurrence in this file has to change together, or the file ends up half-renamed. That covers the session binding in the filtered query, insert, batch insert, update and batch update, plus the enum binding in those write paths and the reader. The existing comments describe behaviour, not the variable, so they stay as they are. Nothing outside the file depends on a local name. Similar DAOs elsewhere in the project probably share the idiom and may be worth a later look, but that is a separate cleanup.

The existing DAO tests should cover this, and they should keep passing without change. They need to pin down several cases. A null session, or a session with a null Id, binds DBNull, and the filtered read then returns an empty list. A session with an Id binds that int. A null AbruferZielmengenBerechnung round-trips as NULL. A set enum value is stored as its integer and read back as the same enum member, through both the single and batch insert and update paths.